Item types are sent to clients and written to files by enum member name. The ItemTypes enum has values that share a number with another name, and the name that comes out for such a value can be an alias instead of the one clients and loaders expect. A model's variables could then reach the client under the wrong type name. A saved trend's variable series could be exported under an element name the loader does not read, so it would be lost on reopen. Every item type should go out under one stable name.

Many places turn an ItemTypes value into a string. Message visitors and unit-of-work processors use Enum.GetName(typeof(SimObject.ItemTypes), …). NewCode's ItemTypeString and the trend exporter use ToString(). When two enum members share a value, neither call promises which name it returns. So a Variable can go out under an alias. The trend assembler names its XML element after ReferencesType, and the loader reads only the Variable and Parameter names. An aliased name therefore exports an element that is never reloaded, and the series disappears.

I could fix only the trend exporter, or reorder the enum. Reordering depends on undocumented runtime behaviour, and a trend-only fix leaves every ItemMsg and UnitOfWorkMsg exposed. Instead I'll add one static on SimObject. It reflects over the public static fields of ItemTypes, groups them by value, and keeps the first declared name. Enum values with no name return null, which keeps the current Enum.GetName contract that one visitor comment relies on. Every call site then switches to it: the SimulationBuilding and LibraryManagement visitors, both UnitOfWork processors, the trend XML assembler, and NewCode.ItemTypeString. In the processor that prefers ItemTypeString, the fallback switches too. I still need to check that no other Enum.GetName or ToString use on ItemTypes goes out on the wire or to disk.

The tests should fix the client-visible outcome. Fetching a Main.V1 valve model must give DP=Variable, In=Port and Out=Port. A trend series referencing DP must save, close and reopen with CachedReferenceName "V1.DP" and ReferencesType Variable. On the library side, a model's empty unit of work should read "Model". A graphical-object remove-port message built from the Icons graphical object should read "GraphicalObject".